In multiplayer, the Wind Shield can only be applied to a character whose instance the local client holds. A peer that wants a shield placed on another character, for example one owned by a different client, has no way to ask for it. The shield should apply wherever the character lives, with the caster's duration and healing per tick, and never stack.

Today the helper that checks whether a character already carries the Wind Shield status effect is an instance method on the ability. It looks the effect up through the static StatusEffectHash on SE_WindShield, so it reads no instance state. To answer a routed call I need a static handler, and that handler must be able to run the check, so I make the helper static. The handler then takes the sender, the character's ZDOID, the duration and the regeneration per tick. It resolves the character through ZNetScene.FindInstance, adds a fresh SE_WindShield and calls Setup with those values. This mirrors the container-duplication RPC added alongside.

There are edge cases. The object may be gone, or it may not carry a Character, and in either case I do nothing. If a shield is already active I skip it, so repeated requests do not stack. The RPC still has to be registered, and callers changed to invoke it, which needs a look. A test should cover an unknown ZDOID, a character that is already shielded, and that a new shield gets the values it was sent.